When the drawing form is printed, the first page comes out in portrait even though the drawing is laid out for landscape. The page should be landscape from the very first printed page, so the formwork and reinforcement drawing is not cropped or misplaced.

Today frmDessin sets pdoc.DefaultPageSettings.Landscape to True inside the routine that also declares LargeurPge and HauteurPge, and the comment I am adding places that routine at pdoc_PrintPage. By the time PrintPage fires, the settings for the page being printed are already fixed. Changing DefaultPageSettings there only affects later pages, so the current page still comes out in portrait. The orientation has to be set before printing starts.

I could set e.PageSettings in a QueryPageSettings handler instead. Setting it once in the constructor, right after InitializeComponent, is simpler, though, because the orientation never varies. That is also the first point where pdoc exists. I leave the hard-coded 210 and 297 mm page sizes as they are. I am not sure a print can be tested automatically, so I would check a print preview by hand to confirm the first page is landscape.